This is a small readability cleanup in the units panel and battle controller code. A few spots are noisier than they need to be: a verbose lambda used to filter out dead units, comparisons against `default(int)` where a plain zero is meant, and a stray extra semicolon after an early return. The cleanup should make these read plainly without changing any behaviour.

In `UnitsPanelScript`, the list of available units comes from `GetAllUnits().FindAll` with a fully typed lambda and a block body that only returns `!u.IsDead`. An expression-bodied lambda says the same thing in less space. The clearing loops over `AvailablePanel` and `BattlePanel` test `childCount != default(int)`. `default(int)` is just 0, so writing 0 shows the intent directly: destroy the first grandchild only if the slot holds one. In `OnWaitButton` in `BattlePlayerControllerScript`, there is an empty statement after the guard's `return`. It does nothing and reads like a typo.

All three edits keep the same semantics. The filter still excludes dead units, the null-slot guard still stops `GetChild(0)` from being called on an empty slot, and the wait guard still returns early when the battle has ended or has not started. I won't restructure the loops or merge the two panels' clearing code, because that would go beyond a cosmetic pass. No new tests are needed. A check that the panel lists only living units and clears both panels would cover it.